When a project's name is edited in the property grid on the new-project form, the quick-entry panel's name box does not keep it. After the box is entered and left, the old name is written back and the grid edit is lost. Grid edits should show in the panel at once and survive the box being visited.

Today frmNewProject only hooks VisibleChanged, which asks the property grid to expand logNewProject.Instance. Nothing tells the quick-entry panel (UcBrziUnosProjektaQI) when logNewProject's properties change from elsewhere. So txtNazivProjekta keeps the value it loaded earlier. When the user enters and leaves it, its leave handling probably writes that stale text back into NazivProjekta and overwrites the grid's change. I would rather refresh the panel the moment the data changes than make the leave handler guess whether the text is stale. logNewProject already raises DisplayPropertiesChanged, so I handle it by calling UcBrziUnosProjektaQI.LoadFormData(). With that, the box always holds the current name and leaving it writes back the same value.

The subscription belongs in SubscribeEvents. UnSubscribeEvents has to detach it with the same handler method, or the handler stays attached. I still need to check that LoadFormData is safe to call while the panel is hidden or not yet created. A test should set NazivProjekta from code, assert the box shows it, leave the box, and assert the name is unchanged.